Two documents in the same series can receive the same number. GenerujNumer reads the series counter from dokumenty_keoagd_ustawienia and then writes back that value plus one. If two users generate numbers at the same moment, both read the same value and both get the same number. Each number should go to exactly one document even when several are created at once. A second problem: the default document series created automatically when none exists is not marked as the default. It should be.

Today GenerujNumer runs a SELECT for kolejny_numer by series Id and then an unconditional UPDATE that sets it to the value read plus one. Both run as separate statements in one session. There is no transaction and no lock between the two statements. Two callers can read the same counter, both write the same increment, and both build the same number. Any exception from the update is swallowed and the number is still built from the value read.

I want a compare-and-set. The UPDATE should only take effect while kolejny_numer still equals the value this caller read, so I add that to the WHERE clause. ExecuteNonQuery returns the affected row count. If it is 0, someone else got there first, so I read the counter again and retry until the update applies. I prefer this to wrapping the two statements in a transaction because the optimistic check needs no particular isolation level and fits the existing session-based calls with little change. Keeping the raw scalar lets me guard the loop. If the row does not exist, ExecuteScalar probably returns null. The loop must not spin forever on an update that can never match, so it stops when the value is null. The number then comes from Convert.ToInt32(null), which is 0, the same as now. The existing try/catch stays, and an exception in the loop is still discarded as before.

Separately, the fallback that creates "Domyślna seria dokumentu" leaves Domyslna false, so code looking for a default series probably still finds none. I set Domyslna to true there, and the comment needs to say so. Typ still stays 0. Whether anything else depends on at most one default series still needs a look.

A test should pin down three cases. Two concurrent calls on the same series get distinct consecutive numbers, and the counter ends up advanced by two. A stale read causes a retry instead of a duplicate. A missing settings row does not loop. The auto-created series should also be saved with Domyslna set to true.